The custom event accessors across the user-defined variable classes are hard to read. Each add and remove block runs a compare-and-swap loop, but its locals are named in ways that obscure the logic: one is called analysisMethod, another oldAnalysisMethod, and a third has the unclear name analysMny. On top of that, every constructor spells its subscription parameter "isSubscibed". I want these names cleaned up so the lock-free update pattern reads plainly and the typo is gone. Behaviour must stay exactly the same, including the public constructor signatures apart from the parameter name.

Every event in this file is implemented the same way: PropertyChanged-style events on the base (for the string value and the subscription flag) and a ValueChanged event on each derived variable type except the timer variable, which has no accessor of its own here. Each accessor snapshots the backing field and loops. The loop combines or removes the incoming handler into a new delegate, then attempts Interlocked.CompareExchange against the backing field. It repeats until the value CompareExchange returns equals the snapshot it computed from. That is the standard lock-free update pattern, but its != uses delegate equality rather than reference equality, so a failed exchange that returns a different delegate with the same invocation list still ends the loop. The names are the problem. "analysisMethod" and "oldAnalysisMethod" say nothing about their roles in the swap, and "analysMny" is an unclear abbreviation that invites a second look every time someone reads it.

The cause is just naming, so the fix is a rename inside each accessor. The loop reads naturally as "expected" (the value we believe is current and built from), "updated" (the delegate we want to install) and "observed" (what CompareExchange reports was actually in the field). The termination condition then says what it means: retry while observed differs from expected. I keep the existing comments, since "just for readability" and "ensures we get thread-safety" still fit.

I could replace these hand-written accessors with field-like events, which the C# compiler already compiles to a similar CompareExchange loop. That would shrink the file considerably. But it changes the shape of the code and possibly how raising works elsewhere. The task asks for readability without behavioural risk, so I stay with a pure rename. The same goes for pulling the loop into a shared helper taking a ref to the field. It is tempting given how many copies exist, but it goes beyond a naming cleanup.

The second fix is the "isSubscibed" typo. It appears in the UserDefinedVariableBase constructor, where it is assigned to m_isSubscribed, and in each derived constructor that forwards it to base: DoubleVariable, BoolVariable, IntegerVariable, StringVariable, EnumVariable and the timer variable. Renaming a parameter does not change the signature for positional callers. A caller using a named argument with the old misspelling would break, though. That is unlikely, but I should search the project for "isSubscibed:" before finishing. Nothing else in the file needs to change: field names like m_ValueChanged, m_stringValueChanged and m_isSubscribedChanged stay as they are.

The main edge case is the ordering inside the loop, because a rename can accidentally swap arguments. CompareExchange must receive the field by ref, the new delegate as the value, and the expected snapshot as the comparand, in that order. Delegate.Combine and Delegate.Remove must still take the snapshot first and the handler second. The loop must still compare the returned value against the snapshot with the delegate != operator, and the first snapshot must still be read from the correct backing field in each accessor. Each block is a copy, so I need to check every one individually, especially the two on the base class, which target different fields.

For tests, behaviour should be pinned rather than structure. Subscribing and then raising should invoke the handler once, and unsubscribing should stop it. Subscribing the same handler twice and removing once should leave one invocation. A concurrency test with many threads adding and removing distinct handlers should end with exactly the expected invocation list. Constructing each variable type with true and false for the subscription flag should be reflected in its subscribed state.